The converter that stores the update-check frequency in the settings spells out every option three times: as a text, as a branch when writing, and as a branch when reading. Adding or renaming an option means touching all three places, and they can drift apart so that a value writes but never reads back. I want each frequency paired with its config text in one place, with writing and reading both driven from that pairing. The saved texts must not change, because existing settings files have to stay readable.

Today the UpdateFrequency converter keeps five string constants and uses them twice by hand. Serialize switches over the enum, sets value to the matching constant, and reports success when value is not null, so a member with no case gives null and false. Deserialize returns false for null or empty input, trims the text, and then runs an if/else chain of case-insensitive invariant comparisons against each constant, leaving value null when nothing matches. The mapping is sound but repeated, and it is the repetition that lets the two directions fall out of step.

I plan to replace the constants with one static dictionary from UpdateFrequency to its text. The matching rules are not specific to this enum, so I will put two protected static helpers on the generic base converter in Engine.Configuration. The writing helper is just TryGetValue on the table. The reading helper does the same empty check, trims, walks the pairs, and returns the first key whose text matches ignoring case. Both override methods then become one line each. I could have built a reversed dictionary with a case-insensitive comparer for reading, but that means a second table to keep in step, or the base building one per type. A linear scan over five entries is cheap and keeps Trim plus InvariantCultureIgnoreCase exactly as the old chain had it.

Edge cases to check. A cast value outside the table still gives a null text and false, because TryGetValue sets its out parameter to default. Whitespace-only input trims to empty, matches nothing, and fails as before. Dictionary order does not matter, since no two texts are equal even ignoring case. The remark that these texts are the persisted values and must never be renamed still applies, now to the table entries. I will move the failure behaviour onto the Deserialize summary, since the inline comment goes away with the chain. The base file now needs System.Collections.Generic, and so does this one.

Other enum converters in the project probably use the same switch-and-chain pattern and could use the helpers too. I will look at them, but this converter does not depend on that. The helpers are protected and static, so only subclasses can reach them and they keep no state.

A test should round-trip every UpdateFrequency member and assert the exact saved text, so a renamed entry fails loudly. It should show that reading ignores case and surrounding whitespace, for example mixed-case "onceaweek" with spaces around it. Unknown text, empty text and null should each return false with a null value, and an undefined enum value cast to UpdateFrequency should fail to write with a null text.